The label manager window no longer fits the rest of the mail code. Its base window now sits under the Jaldevo namespace, and the label edit dialog exposes its label as a property instead of a getter method. The goal is for creating and editing mail labels in the manager to build and work as before against these updated pieces.

Right now LabelManagerWindow derives from App.Windows.BaseWindow. When a label is added, it reads the colour and name from mailLabelEditWindow.GetLabel(). When a label is edited, it passes GetLabel() to LabelVM.UpdateAsync. The edit dialog already keeps its result in a Label property. That property's Id is now spelled that way and its Color is a System.Drawing.Color built with FromArgb. So the manager should read Label directly, not go through a method that is probably gone or redundant. I also need to qualify the base class fully as Jaldevo.App.Windows.BaseWindow, because inside LanvaNo.Windows.Mail a bare App.Windows could resolve to the wrong namespace.

Because Color changes from an int to a System.Drawing.Color, LabelVM.AddAsync and UpdateAsync probably need to accept the new type. That still needs a look, and so does any XAML or converter that binds the colour. One case matters: the dialog's Return key now goes through the OK handler, so a blank name no longer closes the dialog with success. A test should check that adding a label selects the new item. It should also check that an edit keeps the chosen colour and name.